Loading a save can silently produce garbage when the file is truncated or the stream returns fewer bytes than asked. The card list readers ignore short reads. They should fail loudly on a stream that ends early instead of decoding stale buffer contents as lengths, characters or counts.

CardListElement.LoadFromStream calls stream.Read for the 4-byte length, then for 2 bytes per char, then for the 4-byte number, and never checks how many bytes came back. A short read leaves whatever the shared buffer held before. That buffer is reused across elements, so a truncated file can decode an old length or char as if it were fresh. The result is a bogus string, a huge array allocation, or a silently wrong number. CardListIntermediate has the same pattern for its count, and its doc comment says outright that the Read result is not checked.

I'm switching each call to stream.ReadExactly, which loops until the requested bytes arrive and throws EndOfStreamException at end of stream. I could instead check each return value by hand, but that means a loop per call. The documented record layout (4 + 2×2 + 4 = 12 bytes for "Ab") doesn't change. I'm updating the summary comments in both structs to state the exception.

A test should feed a stream cut off mid-record and expect EndOfStreamException. It should also check that a complete record still loads the same as before.